Creating a filespace fails for an organization that has no group named exactly "AllUsers". The filespace is already created by then, but the call throws and the caller never gets it back. Creation should succeed in that case and return the filespace, keeping only the ACL entries the service set on creation.

After creating the filespace, the method fetches the organization's groups with GroupExtensions.GetGroupsAsync. It picks the one whose GroupName is exactly "AllUsers" with FirstOrDefault. Then it posts putresourceacl with allUsers.GroupId, the Editor level and AppendToExistingACL. When no such group exists, allUsers is null and reading GroupId throws. That leaves a filespace on the service that the caller never receives and cannot easily clean up or reuse. The simplest fix is to post the ACL entry only when the group is found and otherwise return the filespace as created. Because AppendToExistingACL keeps the service's own entries, skipping the post loses nothing beyond the AllUsers grant.

I considered throwing a clearer error or creating the group. Either would still strand the filespace or add behaviour the caller didn't ask for. The comments above the lookup should now describe the new outcome. A test should create a filespace for an organization without an AllUsers group and check that the filespace is returned and no putresourceacl call is made.